The cache of generated filter expressions (`SeqFilters`) is probably shared across threads. Concurrent queries can then corrupt it or throw while an entry is checked, added or rewritten in place. It also keeps every distinct filter code forever. Concurrent use needs to be reliable, and the cache needs a size limit.

Today the code checks `SeqFilters` for the code and compares the stored parameter slot against `p_lambda`. If nothing matches, it builds the expressions and either adds a new `ArrayList` of `pred`, `pred0`, `p_lambda` and `el`, or overwrites the existing entry's slots in place. None of this is synchronized. Two callers can both miss and race on `Add`, or one can read the slots while another rewrites them. I lock on `SeqFilters` around the whole `if` statement so the check, the build, the in-place overwrite and the lookup branch all happen as one unit. A finer lock or a concurrent dictionary would not cover the in-place slot writes that the lookup depends on.

For growth, I clear the dictionary just before adding a new code. This keeps at most one entry, which bounds memory at the cost of more rebuilds when callers alternate codes. An eviction policy would be more work than the cache seems to need. A test should run parallel filters with mixed codes without exceptions or wrong results, and should check that only the newest code remains after a new one is added.